The game tests depend on a reset helper that hand-restores statics such as base info, UiManager's lists, characters, arrivals and water before each start and after each test. They also wait on the frame count alone, although saves and loads finish on the wall clock. This makes the tests flaky. The tutorial test should rely on the shared waiting behaviour instead of a private frame loop, so all tests wait the same way.

TutorialTests implements IDisposable only to call GameTests.Fresh afterwards. Fresh resets a list of statics by hand, and GameTests.Start calls it again before each new Player. That list is brittle. Since Player starts games fresh, the reset is being dropped along with GameTests' IDisposable. So TutorialTests loses its Dispose and interface as well. The tutorial's local Until also runs its own loop of seconds*60 single frames, recording each new step-and-arrows string as it goes. That loop gives up once the frame budget runs out, even if a save is still pending on the clock.

Rather than copy the new clock logic, I am rewriting the local Until as a thin wrapper over GameTests.Until. The shared helper now steps one frame at a time, evaluating the condition before each frame, and keeps going past the game-time budget until at least 5 s of clock have passed. The recording moves inside the condition lambda, so steps still gets each distinct state before returning cond(). One edge case: the first recorded check now happens before any frame runs. It matches the initial entry, though, so nothing is duplicated. The test should still pin the full step sequence and the save at the end.